On the main wind-load form most controls do nothing when used. The general-calculation button, the help link, the floor-1 wind menu item and the import buttons do not respond. The Etabs 2013–2017 import has no loader behind it. Choosing a province does not fill its districts, and choosing a district sets no wind zone or base pressure. The calculate and Excel export buttons are dead, and clicking a storey row, adding, editing or deleting storeys has no effect. Every one of these should work, because without them the form cannot be used from import through to export.

Many of the form's event procedures exist but have no Handles clause. ButGT_Click, LinkLabel1_LinkClicked, the DiệnTruyềnTảiGióTầng1ToolStripMenuItem click, Button4_Click and Button2_Click are plain subs, so clicking those controls runs nothing unless something else attaches them. I still need to check that the designer part does not use AddHandler for them, so I don't end up with double invocation. Button1_Click_1 in another part of the class has the same gap and gets the same fix. Button2_Click also calls import2016, and that routine has to exist with a proper body.

I'm wiring them with Handles rather than AddHandler in the constructor. TabControl1_SelectedIndexChanged already uses that style, so the file stays consistent. For it to compile, each control must be declared WithEvents in the designer. That is the normal case for designer controls, but I'll confirm it for ComboBox1, ComboBox2, Tinhtoan, Exel, DG_Start, But1, Sua, Xoa and Button3.

import2016 follows the import2018 pattern. It sets Thieu to False and ETABS.Text to "2016". If DGStory has rows, it asks before clearing with Del_all, and a "No" sets Thieu and exits. It opens a .mdb with the "Etabs 2013-2017 Output" filter and sets Thieu if no file is picked. It then loads seven named tables through Jet OLEDB into DGStory, DGDV, DGPOINTC, DGPONTS, DGBuild, DGCentermass and DGMoldal, writing the index to T_count as it goes. The catch block can then name the missing table from Table_array. After loading, it checks DGDV row 0, cell 4 against "kN, m, C" and clears everything if the units differ. It fills DG_Start from DGStory rows 0 to RowCount − 3, which skips the base row and the grid's new-entry row. Button3_Click calls import2018, stops if Thieu is set, and otherwise runs TIML and TTdaodong, as Button4 does after import974.

The remaining handlers are small. ComboBox1 lists the districts from TKW that match the province and selects the first one. ComboBox2 looks up vunggio from TKW and maps the zone to aplucgio: I.A 55, II.A 83, II.B 95, III.A 110, III.B 125, IV.B 155, V.B 185. Tinhtoan calls Tinhgiotinh directly only when tab 1 is already open. Otherwise it just selects tab 1, because the tab-change handler already recalculates, and calling both would compute twice. Exel picks the export by tab: ExportTMC on tab 0, ExportGT1 or ExportGT2 on tab 1 depending on RadioButton1, and ExportGD on tab 2.

For the storey editor, DG_Start_CellClick ignores RowIndex below 0 (header clicks) and remembers Selectedrow for Sua and Xoa. Xoa removes a row only when Selectedrow is below RowCount − 1, because the new-entry row cannot be removed. But1 appends Story_Te and H_te as a new row.

Tests should check the following. Each control fires its handler exactly once. A 2016 .mdb in kN-m loads all seven grids and gives DG_Start one row per storey above the base. A wrong-unit file leaves the grids empty with Thieu set. A database missing one table names that table in the message. Each zone gives its listed W0. Calculate on tab 0 computes once. Deleting while the new-entry row is selected does nothing.